The tender announcement list passes typed objects, such as the current tender and a newly created announcement, directly where a __Usual is expected. It relies on an implicit conversion that the build no longer accepts or should not depend on. The same pattern appears across several windows and libraries. These call sites should compile cleanly against the runtime with the conversion spelled out. Add and Load must keep behaving exactly as they do today.

In Add, a TenderAnnouncement is built from a __Usual array that holds 0, oTender.ID, oProject and oTender. The user edits it through Properties, and it is added only if VulcanRTFuncs.Functions.Empty says it is not empty. Load skips the work when oTender is non-empty, lForceReload is false and oTender equals oItem. Otherwise it takes the new tender's Announcements if oItem is non-empty. Each of these places hands an object reference to a parameter typed __Usual and relies on the compiler to convert it silently. The conversion I need is __Usual.op_Implicit, which I can call explicitly. Rewriting the checks as plain null tests is tempting, but Empty on a usual may treat more than null as empty. Switching to null tests could change which tenders and announcements count as empty, so I keep Empty and only make the conversion visible.

oProject already sits in the array without a wrap, so I leave it. The comparisons oTender == oItem stay typed and untouched. Other modules have the same pattern: ProgressBarDialog(this), ContextMenu and FlatFlagSubWindow with oProject, and Empty on DBRecord or oFieldDataManager. Those call sites probably need the same treatment, so I'll check them too. A test should confirm that a cancelled Properties dialog still adds nothing, and that reloading the same tender without a force still returns true early.